The wheel-limit event fires the wrong way round: it triggers while players are still under the cap and stays silent once they actually reach it. Also, when a player has no ID yet, the shape they drew is not saved before their data goes out, so that work is lost.

In CapAmountOfWheelsCreated the check reads "_wheelLimit == 0 || _amountOfWheelsCreated < _wheelLimit", so EventWheelLimitHit fires when there is no limit or when there is still room. That is the exact opposite of what the event name means. I want it to fire only when a limit is set, meaning _wheelLimit is not zero, and _amountOfWheelsCreated has reached or passed it. Inverting the condition this way keeps 0 meaning "unlimited". I should probably check that whatever else sits in that branch and its listeners expects the corrected meaning. A test should pin three cases: limit 0 never fires, a count below the limit does not fire, and a count equal to the limit does.

In the branch where _playerID is null, _sendDataCallback is set straight to SendData. That callback probably runs later, once registration hands back an ID, and by then the shape in holder has not been serialized. Wrapping the callback so it calls SaveShapeToJson(holder) before SendData makes sure the drawing is captured first. The delegate captures holder, so I need to check that holder is still valid when the callback runs.